Across the asset management components, every lazy child accessor tests the GetChild result against the bare number 30 (sometimes written 30L) to spot a newly created child. Readers have to know, or find a comment explaining, what 30 means. The check should read by meaning, so the intent is plain and a mistyped or drifting literal cannot slip in.

Each accessor in this file (AssetType, ConditionFormula, Schedule) calls GetChild with create set to true. It then checks whether res[0].Code equals 30, and if so it copies the stored key (ASSETTYPE, CONDITIONFORMULAKEY, SCHEDULEKEY) into the fresh child. One comment in a sibling component says 30 means the child was newly created rather than loaded. Elsewhere the meaning is implied, or hinted at by a "no child" comment. The same literal appears in many files, some as an int and some as a long, so the form is already inconsistent.

I want a named ResultCode.NewInstance used at every call site instead of the literal. The value stays 30, so nothing changes at runtime. I need to make sure the constant's type compares cleanly with Code, whatever type Code is, in both the 30 and 30L sites. All the sibling components in this namespace get the same replacement, and there are probably more outside it, so I should search for other "Code == 30" checks. A test should pin that ResultCode.NewInstance equals 30. It should also check that a newly created child still receives the stored key.